The main menu has almost no test coverage beyond a few opening checks. The daily gift, the result screen, the hero panel, buying heroes, the shop, the gold and crystal exchanges, the free-gold video, the survival timer, the back and exit flow and the floating "+N" label are all untested. A few of these also misbehave. Buying an item that is already at 99 still takes its crystals. Trading crystals for gold is not saved, so it is lost on the next launch. The display can lag after some crystal purchases. I want these jobs tested end to end and these faults fixed.

In mainpanel.itemAdd, the defence and HP-add branches test which button was pressed and call BuyCry with the item's price in the same condition. Only after that, inside the branch, do they check whether the count is below 99. So at 99, BuyCry has already taken the crystals and the inner check only stops the increment. The player pays for nothing. The fix is to check the cap in the outer condition, ahead of BuyCry, so a full item skips payment entirely. The inner check then becomes redundant but harmless, and I leave it in place. The skill-ban and dragon branches still need a look so they follow the same rule, because the test clicks all four at 99 and expects the gold and crystal totals unchanged.

The branch that adds MainInfro.GoldAdd to the gold count shows the floating label and bumps GoldNumber in memory, but never writes PREGOLD or PRECRY. That looks like the crystals-for-gold exchange. I will save both values there, because the exchange moves both, and then call flashGold as before. In the branch that buys crystals and saves PRECRY, nothing refreshes the counters afterwards, so I add a flashGold call there. I am not certain the labels were actually stale in every path. Calling it twice costs nothing.

To test that state survives a launch, the test base needs two operations. Relaunch wipes PlayerPrefs, marks today's gift as taken, applies the given values, and resets every static. Restart only resets statics over whatever is already saved. I split the static reset out of Relaunch into Restart. With that, the daily-gift test can take the gift, restart, and see 1200 gold and no DayAdd screen. It also confirms Escape does not dismiss the gift panel.

Most of the new tests pin behaviour I am not changing. The result screen reads FAILED or SUCCESS from the game-over flags and clears is_GameOver, and its back and continue buttons lead to Custommenu and InfoPanel. The hero info button opens the panel for an owned hero, e.g. "Mage Lv.3". For a locked hero it buys the hero, leaving 10 crystals from 90 and saving the unlock. A locked hero costs 100 crystals: at 99 it logs "not enough crystal" and leaves LV_MAGIC at 0, and at 100 the purchase goes through and the buy button disappears. The rest cover shop item prices, gold buying crystals with its "not enough gold" log, and the video reward.

The survival timer test sets the saved time 8141 seconds ahead. It allows 2:15:40 or 2:15:39 depending on when the second ticks, then checks one second of play drops the seconds by exactly one. The rule tests fill in branches under that: the countdown ends on READY! only when survival is unlocked, else it stops at 0:00:00. Too little gold for an item falls through to the gold exchange. Too few crystals leaves the totals alone and asks the store for buycoin1 or buycoin2. A paid answer adds 20 or 50 crystals and saves them.

The navigation test walks the back paths: Escape from info, the menu-back button, and Escape from the shop, each returning to mainMenu. Escape on the main menu opens ExitGame_Ui, and a second Escape closes it. Bu_BackGame returns to the menu, and Bu_EeitGame sets Application.quitted. Last, the floating label test clicks the video, finds AnimoLabel(Clone) reading "+200" with the 金币 sprite, checks it rises after half a second, and checks it is gone a second later.